When a scrolling cloud layer first appears, its width is not known until the first frame has run. Anything set up at start that depends on that width, probably including where the seamless copy goes, uses a stale or zero value. This can leave a gap or overlap in the clouds. The width should be correct from the very start, for both sprite and UI-image clouds.

Right now `Clouds` only works out `width` inside `Update`, and only on the instance where `clouds == this`. The width comes from the `SpriteRenderer` bounds, or, for an `Image`, from 1920 reference pixels scaled by `Camera.main.pixelHeight / 1080`. `Start` records `pos` and resets `t` but never touches `width`. So any setup in `Start` that relies on it probably sees the default value. That setup is likely the placement of the copy that the comment describes. I will move the width logic into a small `UpdateWidth` method and call it at the end of the `Start` setup, before the copy is made, as well as every frame.

I considered computing the width once in `Start` and dropping the per-frame work. I keep it per frame because screen height or sprite scale can change while the scene runs, and the scroll offset `t*width` should follow that. The `Image` branch is checked second, so if both components exist it still wins, as before. The `Image` path needs `Camera.main` to exist at `Start`, and that still needs a look. A test should check that `width` is already correct right after `Start`, before any `Update`. It should also check that the copy sits exactly one width away, and that changing the screen height still updates the scroll distance.